The shared notice-window state is held in a class called Server, and its fields carry names like m_TemplateWrapper and m_ScriptWrapper that say nothing about what they hold. Rename it and its members for what they are, so readers stop mistaking it for networking code.

The class in DocuFreezer.Polices holds the notice windows' shared text, the output folder the success summary opens, a debugger-attached flag and a first-notice marker. Its name, Server, misleads. This file in DocuFreezer.Configurations takes it as a parameter in ForgotPublisher and PopPublisher. I am renaming the type to NoticeData, and its fields to text, outFolder, debuggerAttached and firstNoticeMarker. The holder becomes NoticeWindows with GetData, and ShadowInstance becomes NoticeWindowStyle with Apply. I am not adding an alias or keeping a forwarding Server type. A clean rename leaves no second name to drift.

Here only the two parameter types change, and the method bodies and signatures otherwise stay as they are. Every other reference also has to move: CallbackParserConfig, PagePoolConsumer, PrinterPublisherFactory, ErrorReportDialog, and probably any XAML or reflection-based lookups, which still need a look. The build is the main check. Beyond that, a test should confirm that ErrorReportDialog still flips firstNoticeMarker from "123" to "234" and still reads text.